The lookup queries for files and for folders each build the project-security SQL inline: the join to the order resources plus the security helper's extra join text, and the filter that lets a user see a document if they are a resource on its project or created it, with project-independent documents allowed when ShowProjIndependentDocs is 1. The same text is copied into several branches, and the filter also appears in another file. Copies like this drift apart when one is edited and another is missed. I want one definition of each fragment, with the generated SQL staying exactly the same.

Today the file loop and the folder loop each create a `WSecurity.CSecurity` from `oTools`. When `oTools.ProjectSecurity == 1`, they call `ProjectViewResourcesSecurity` with "LEFT JOIN", the login name and "DOC_INFO". They then append the LEFT JOIN to ORDER_RESOURCES on ORDER_ID, followed by whatever the helper returned in `strIn`. `strSqlStr` is filled and never used. Later in each loop there are two filter copies. One follows the rule conditions with " AND(". The other, used when there are no conditions, opens with " WHERE (". Both compare `ORDER_RESOURCES.LOGIN_NAME` and `DOC_INFO.CREATED_BY` to the login passed through `CompileSQL`, add the `ISNULL(DOC_INFO.ORDER_ID,-2) < 1` clause when `ShowProjIndependentDocs == 1`, and close the parenthesis. That gives two join copies and four filter copies in this file, plus two more filter copies in another file.

Nothing is broken yet. The risk is maintenance: one rule is spread over many places, so any change has to be made everywhere. I plan to put the join in one private method and the filter in another. The callers keep only the part that truly differs, which is the " AND" or " WHERE " prefix.

I considered building the whole clause, prefix included, in the helper, or passing a flag for AND versus WHERE. Either would hide the one decision that belongs to each call site. So the filter helper returns only the parenthesised condition, starting at "(" and ending at ")". Joining " AND" with "(ORDER..." gives the same " AND(ORDER..." text as today. Joining " WHERE " with "(" gives " WHERE (". The output should match byte for byte, double spaces after "=" included. That matters if anything compares or logs these strings.

One difference is that the `CSecurity` object is now built only when project security is on, instead of on every pass through the loop. I still need to check that its constructor has no side effects that the loop relied on. It takes `oTools` by ref, so it could in principle change it. If it does, building it lazily would change behaviour for the ProjectSecurity-off path. I expect it does not, but I want to confirm that. `strSqlStr` stays a discarded local inside the join helper, as it is now.

The other file gets the same replacement for its two filter copies. Its original code calls `LoginName.ToString()` before `CompileSQL`, while this file passes `LoginName` directly. I need to check that `LoginName` is already a string, or at least that both forms give the same text. I also need to check how the helper resolves from that file. If the class there is not the same class, or not a partial part of it, the helper has to live somewhere both can reach, and a private method in one file will not be enough.

A test should generate the file and folder lookup queries with ProjectSecurity set to 1 and to 0, and with ShowProjIndependentDocs set to 1 and to 0. It should cover both the path where rule conditions exist and the path with none, and compare each `sSql` entry with the string the current code produces. It should also check the join text on both loops, and use a login name containing a quote so that escaping through `CompileSQL` is shown to still apply in every branch.